The Word XML data provider hardcodes its custom XML namespace, and that string differs from the one other Word and Excel code uses to find the requirements custom XML part. Parts written or looked up here may not match elsewhere. One shared namespace is wanted. Its release helper should also not fail when given a non-COM object.

Today `TcNamespace` in `TcReqWordXmlDataProvider` is a literal, "http://requirements.example/tc/requirements/word/2010". The preview checks for Word and Excel, and the node-sync code, call `SelectByNamespace` or `XNamespace.Get` with a different literal. `TcReqAssignTypeViewModel` carries its own copy too. When the strings disagree, the data provider can read or write a part that the preview logic never finds. I am pointing every site at the shared constant in `TcReqConstants` so they cannot drift apart again. Keeping `TcNamespace` as a const alias leaves its existing uses in this class unchanged. I still need to check which value the constant holds, because documents saved under the old string might no longer be matched.

The release helper calls `Marshal.ReleaseComObject` on any non-null argument. That throws if the argument is not a COM object, for example a managed wrapper or a test double. Guarding with `Marshal.IsComObject` avoids that, and the `finally` still runs. The Excel counterpart gets the same guard. Tests should cover a non-COM argument and a part lookup through the shared namespace.